Today, turning raw received bytes into a response or notify message takes two steps: create an empty object, then fill it from a ByteArray. The user-level, group and money messages in this file, and many response types elsewhere, need this. Each message should be buildable straight from a byte array in one step, so handler code is shorter and the same everywhere. Empty construction for outgoing or manual use must keep working.

Each message class here, such as protoUserGainMoneyNotify, protoUserGroupResponse, protoUserLevelResponse, protoUserLevelSync and protoUserLevelUpNotify, derives from MsgHead. None declares a constructor, so the only way in is the implicit parameterless one. A caller holding received bytes has to new up the object, wrap the bytes in a ByteArray and call getData. That is boilerplate, and it is easy to get wrong or forget. I'll give each class a byte[] constructor that wraps the data in a new ByteArray and calls getData on it. I'll do the same across the other response classes so the pattern is uniform. A generic static factory on MsgHead is the other option, but per-class constructors keep call sites plain and read like the existing code. Declaring any constructor hides the implicit default one, so I have to add an explicit empty constructor too. Existing `new X()` call sites, probably including outgoing packing and reflection-based creation, still need it to compile and work.

One edge case: getData runs inside the constructor. It is called from the derived constructor body, so field initializers like the List fields in protoUserGroupResponse and protoUserLevelSync run first and are already in place when populated. A malformed buffer will now throw during construction instead of at a later call. Tests should check that a byte array packed by packData round-trips through the new constructor with equal field values, including list contents, and that the empty constructor still yields default fields.